The site-lock test for GalvoDex Android mode opens the quiz, which is a premium scene. Opened without a session, the server refuses it and the scene never starts, so the test stalls before it reaches its checks. The test should use a scene that opens freely, so it again checks the lock's reaction.

Today the test boots the player in GalvoDex_Android mode, adds kSiteLock, and runs the Quiz URL as a Valdatro app. It then waits for kGlobals.sceneStarted and checks three things: the lock is hijacked, an UnallowedBundleUrl analytics hit names the URL, and the frame rate settles in the 4–8 range. The quiz is premium. When it is opened without a webSessionID, the server's open-event log refuses it and time stops, so sceneStarted probably never becomes true and the wait hangs. The new PlayerTests logs in and sets premium before opening scenes, which suggests the server now enforces this.

I could add a login and premium setup here. That would tie a site-lock test to the account flow it has nothing to do with. I'll open the free 3D menu instead, by its full URL. The analytics assertion has to name that same URL. The lock assertions stay as they are. I should check whether Quiz is still used elsewhere in this file before leaving it in place.